The SetManagementList view's field enumeration has accumulated stale and overlapping names, such as SetGUID, DirectoryPublish, MapOrganization, RestrictionName, SetAccountGUID and LineEquip, next to the names the rest of the code uses. Queries built from these names, including the per-organization directory number listing, probably do not line up with the view's real columns. The field list should keep one name per column, and every query against the view should use those names. The organization directory listing should keep returning each organization's own numbers, still without CallOnly listings.

The organization directory export builds a SELECT against m_schNumber's view, SetManagementList. It takes the number type, Number, restriction name, cost code, organization, location name and publish setting. It filters on one GUID column equal to a Guid.NewGuid placeholder, which becomes parameter 0. It also filters on the publish column differing from Schema.DirectoryLine.Publish_Options.CallOnly as a Byte, which is parameter 1. It orders by NumberType. The column names come from m_schNumber.Fn on enum members. Several of those members, namely RestrictionName, MapOrganization, DirectoryPublish and SetGUID, are the stale aliases that are leaving the Fields enumeration. The filter is the worrying part. The comment says parameter 0 is overwritten with each organization's GUID, yet the column it compares against is named SetGUID. The view's organization key is OrganizationGUID, so that is the column to filter on.

Once the aliases go, this file stops compiling until each reference points at the column's canonical name. Those are Class_Of_Restriction_Name, Organization, Publishing and OrganizationGUID, and Publishing is needed in both the select list and the CallOnly filter. I could keep the old members and let them map to the same columns, but that keeps two names for one column and leaves room for the same drift. The same cleanup reaches BillingAccount, which moves to AccountGUID, Number and Room. It also reaches DirectoryLineProperties, which moves to GUID, Port_Number, Button_Number, Set_Device, Switch and AccountGUID. Other callers of the removed members will show up as build errors.

The order of the WHERE expressions must not change. ProcessTable relies on the organization GUID being parameter 0 and the CallOnly value being parameter 1. Renaming the columns keeps both AddSQLExpression calls in place with the same DbType.Guid and DbType.Byte types. The ORDER BY on NumberType and the order of the selected columns also stay the same. Whatever reads the result set still needs a look, though. If it reads columns by name rather than by position, any reference to DirectoryPublish, MapOrganization or RestrictionName has to change along with the query.

A test should run the directory query for an organization that owns a mix of numbers. It should check three things: only rows for that organization's GUID come back, rows whose Publishing value is CallOnly are left out, and the rows come back ordered by NumberType. It should also check that the selected columns, including Class_Of_Restriction_Name, Organization and Publishing, resolve against the view without error. A second organization's numbers must never appear in the first organization's output, which confirms that parameter 0 really filters by organization.